When spreadsheets are imported into the work tables, the stored item name (Meisyo) does not reliably match the name on the sheet. It can come out as leftover text from later processing. Each row should keep the full name read for it, cut to 100 characters.

Right now the name is settled into wStr by the Select block, and the 本工事費 and 建設費直接計上品所属 checks read it there. Between that point and the assignment to Hs.Meisyo, the indent counting reuses wStr to hold one character at a time. By the time Tortalix.Standard.CommonFunctions.Substring(wStr, 0, 100) runs, wStr probably holds whatever the counting last put in it, not the name. So Meisyo gets the wrong text.

I could give the indent loop its own variable. But wStr is used in many branches, and untangling every use risks changing the checks that rely on it. Instead I copy wStr into a separate local right after the Select, then cut that copy to 100 characters for Meisyo. Nothing else reads the copy, so the current behaviour stays as it is. A test should import rows with indented names, such as "    掘削工" under "  道路改良". It should assert that each Meisyo holds the full name and not a single character.